When a player pauses and then resumes the game quickly, before the pause scroll finishes sliding down, the scroll can end up stuck partway instead of going back to its idle position. The power dash can also be spent with no dashes left, or outside normal play. The pause menu should always settle in the state that matches the pause flag, and a power dash should only be used when one is available and the game is running normally.

In togglePauseGame the coroutine openScrollPause starts before pauseGame is set to true. Its loop only checks position against menuActivePos, and hideScrollPause only checks against menuIdlePos. If the player resumes before the scroll is down, both coroutines run together. One pushes the menu down each frame and the other pushes it up, so where it ends is a matter of timing. I'll set pauseGame first and make each loop also depend on the flag. The open loop runs only while paused, and the hide loop only while unpaused. When the state flips, the outdated coroutine stops and only the correct one keeps moving the scroll. This is simpler than storing Coroutine handles and calling StopCoroutine, and it also covers repeated toggles.

activatePowerDash decrements dash1000Count without any checks. It can go negative and write that to the save file. It can also trigger while the game is not in EXECUTION_NORMAL mode. I'll return early in both cases, before the count is decremented and before anything is saved.

A test should press Escape, wait one frame, press Escape again, and then let enough frames pass for the scroll to travel. It should then assert that MenuPause is back at its idle y of 10. The same pass also adds a touch cooldown to sword slashes, fixes a case-sensitive scroll pool lookup, and corrects the zombie loot chances. Those are separate from this file's logic.